In the combined return list, unticking the stamp-tax sheet and then refreshing the minor-tax sheets can leave sheets listed twice. After a refresh, each sheet should appear exactly once, so users don't see duplicate rows or file the same sheet twice.

The change is only a test. It opens a report for the previous month and finds the panel named statePanel161001014 on userControlReturnList1. It clears that panel's first child checkbox and calls ReloadCxsReports on the list cast to UserControlZHReturnList. Then it collects the names of every StatePanel among the list's controls. I suspect the reload adds the minor-tax panels again without removing the ones already there. Unticking the stamp-tax sheet is probably the path that leaves stale panels behind. The fix itself probably belongs in ReloadCxsReports, and I still need to look there.

The test should pin the invariant, not an exact count, since the sheet set can vary by period and taxpayer. Comparing the count of distinct panel names with the total count does that. It assumes panel names uniquely identify sheets, which the statePanel naming suggests. The test lives next to the other form tests that use the same Open helper.